Two things are wrong with a run today. First, sea mines never count toward the "met" tally. Sharks already do, so the title earned for running into enough mines can never be won. Second, restarting does not bring back the time of day. After "Oh I'm sure" on the restart confirmation, or after the game-over fade, the new run keeps the old run's day and night position instead of starting fresh. Each new run should start its day again, and every mine that comes into play should be counted once.

Right now GameEngine's MyUpdate compares the shark's closeness with the previous frame and calls gameManager.MetShark on the rising edge. Nothing does the same for sea mines, so the mine-met count never changes. I'll follow the shark pattern. When the run starts, I take every SeaMineEnemy under the SeaMineEnemyManager object, including inactive ones since the mines are pooled, and keep a bool per mine. Each update, a mine that is active now but was not active last frame triggers gameManager.MetMines. Edge detection matters here: without it, one mine would be counted every frame it stays in play. A pooled mine that is sent again after going inactive counts again, which is what "each mine that comes" means. Because the array is rebuilt at run start, the flags reset on every new run.

For the time of day, Restart resets gameUpdateManager and fe, and from these call sites it looks like nothing rewinds the TOD animation. I'll have Restart call gameManager.ResetTodAnimations first. The game-over fade coroutine currently calls Restart directly. I'll route it through fe.InputControl_Restart so it takes the same path as the pause menu's confirm button. I still need to check that InputControl_Restart leads back to Restart and does not reset twice.

For tests: the pause restart test should check that the "Take 001" clip on TOD_Control is back near the start, under 4 seconds. The mine test should send four mines, wait one frame, and expect the minesweeper title, along with the existing explosion check.